The view's code-behind cannot find the failed component group's link. It refers to the items control by a misspelled name, so the code probably does not build. When a group fails, the view should locate that group's button so keyboard users can reach it.

When a component group has failed, this code looks for the first group whose Progress is ProgressState.Failed. It then asks the items control's ItemContainerGenerator for that group's container and takes the first Button in its visual tree as failedLink. After that it sets tab and directional navigation on CompGroupsGroupBox to Continue. The items control is referenced as ComgpGroupsItemsControl, which looks like a typo. The group box beside it is called CompGroupsGroupBox, so the named element is probably CompGroupsItemsControl. I still need to confirm that against the x:Name in the view's markup.

The fix is to correct the reference, not to rename the element in markup. The markup name already follows the Comp prefix, so one identifier changes and the bindings stay untouched. The null-conditional chain stays as it is, so failedLink is still null if the container has not been generated yet. A check should confirm the view compiles and that a failed group's button ends up in failedLink.